Passive effects decide whether an AI player records tag-bonus and tile-placement weights by comparing its `AILevel` against `AIType.Strategic`. The AI levels are now expressed as a difficulty scale, so these checks should use it. Medium-and-above AIs should record these weights.

Right now `GainOnTagPassiveEffect` looks up the player by `PlayerID` and compares `AIAgent.AILevel >= AIType.Strategic`. Only when that passes does it walk `m_EffectData.TagBonuses` to record bonus weights. `OnTilePlacedPassiveEffect` and `OlympusConferencePassiveEffect` use the same comparison. The AI level is being moved onto an `EAILevel` difficulty scale, so the threshold has to be stated on that scale. I map the old "Strategic or higher" gate to `EAILevel.Medium` and keep `>=`, so every level from Medium up still records weights. I also update the comments so they no longer mention Strategic.

The `>=` only works if `EAILevel` is declared in ascending difficulty order. I still need to check that declaration. I also need to find every other `AIType` comparison in the project, since more effects probably share this pattern and shouldn't be left on the old enum. A test should pin down that a Medium AI records tag bonus values and a level below Medium records none.